When a hero finishes a task, the floating success text and the stat-gain text are meant to show where the hero can be seen. Today they check for a "Ship" game view, which no longer fits how the views are named and checked across the game. Floating text should appear on the star chart (galaxy view) and on the selected planet, matching the HUD's checks.

In EventITaskSuccess the placement of the success text chooses a pivot from the current view. If CurrentGameView is GameView.Ship, it uses the hero's icon from GameUIManager.GrabIcon. A planet view uses the idle area, and any other view falls back to the origin. Stat text is queued only under a similar condition: the Ship view, or the Planet view when the assigned hero's CurrentLocation is the selected planet. Other code is moving to GameView.Galaxy. HUDManager now checks Galaxy where it checked Universe, and PlanetTappable uses GameView.Planet. The Ship name here is out of step with that, so these branches should compare against Galaxy, and the comments should say "galaxy view".

I'm only renaming the compared enum value, not reworking the logic. The planet branch and its SelectedPlanet check stay as they are. I'll still look through the rest of the project for leftover uses of GameView.Ship. A test should check that in galaxy view the text anchors to the hero icon and stat text is queued. It should also check that in planet view stat text is queued only for a hero on the selected planet.